After an exercise ends, the simulator FSM reaches its Results state and stays there. The trainee cannot leave the results screen, either with escape or with the GUI's exit button, to end the session. Errors that the GUI reports to the instructor's station also have nowhere to go. The session flow should end when the results are closed, and it should enter an error state whenever the GUI raises an error.

Today the Results state consolidates the result, logs it and shows the HUD/Results screen, and nothing transitions out of it. Exercise gets there on EXERCISE END. I'll add two waiting actions to Results, one for escape and one for the exit button, and both fire a single "RESULTS CLOSED" event that leads to a new "Session End" state. Sharing one event keeps the two exits from drifting apart. For GUI errors, a global transition on the PIError event is better than per-state transitions, because an error can arrive from any state. That needs a PIError component on the simulator GameObject so the event gets raised on that FSM. I'll also give KeyboarMode a Default member so that Exercise can set the keyboard mode with SetKeyboardModeAction.

The test should drive escape to finish the exercise and assert the FSM is in "Results". It should then fire ExitGUIControlSignal through the project SignalBus and expect "Session End". After that it should fire ErrorGUIControlSignal and expect "PI Error", which confirms the global transition works even after the session has ended.